The composition-related domain model file in SWComponentTemplate.Composition, like many other domain model files, imports EntityFoundation namespaces it never uses, specifically Attributes and FoundationInterfaces. That causes unused-using warnings, clutters the headers and hides which dependencies are real. The imports should match what each file actually uses, with no change in behavior.

The using block in this file pulls in torneTec.ZalmeRa.DomainModel.EntityFoundation.Attributes and EntityFoundation.FoundationInterfaces next to Core, EntityDescriptors and FoundationAttributes. I believe nothing in the file resolves a type through those two namespaces. The attribute types it relies on probably come from FoundationAttributes, so the two stale imports only produce warnings and blur the real dependency surface. The same pattern recurs across sibling files in PortInterface and SwcInternalBehavior, so I'm cleaning them up together rather than one by one.

I'm removing only directives that nothing resolves against, not reorganizing or sorting the block. That keeps the change small and purely cosmetic. The risk is that a name is silently resolved through one of these namespaces, which could turn into a build error or, worse, an ambiguity shift. A full build is the real test. It should succeed with no new errors and fewer unused-using warnings.